Product rows in the catalogue data are built wrong in two places. When prices may be shown, the row says "Consulte" instead of the price, and when they may not, the price appears. The COMPONENTE column holds only a yes/no flag, not how many components the item has. Both need fixing so that price visibility follows the permission and the component column is correct.

When ClassDados fills an item's price fields, it checks Module1.Cat.PodeMostrarPreco(). If that returns True, it sets pBruto to "Consulte" and clears pPromo. The real prices go in the Else branch. The condition is backwards: the placeholder should appear exactly when prices must not be shown. Negating the test fixes it and leaves both branches as they are. I could swap the branches instead, but that is a larger edit for the same result.

For the subitem row, COMPONENTE takes subItem.TemListaFilhos, which is a Boolean. The column probably should hold a count. I plan to store Cat.GetListaFilhosFromRegistroPesquisa(subItem.Pesquisa).Count. That makes a second lookup per row, so I should check that it stays cheap, and check that whatever reads COMPONENTE, probably a grid or a comparison with zero, accepts an integer. The TemListaFilhos branch just after stays as it is. Tests should fix two things. First, the price fields come out in both permission states. Second, COMPONENTE is zero for an item with no children and equals the number of children otherwise.